In the admin list of advertising applications, clicking delete on a row removes the record from the database, but the grid still shows it until the page is reloaded or searched again. After a delete, the list should refresh right away so admins can trust what they see.

Today DataGrid1_ItemCommand looks up the row's key from DataKeys, and on the "delete" command runs the delete against ApplicationAdv and then stops. Nothing rebinds DataGrid1, so the postback re-renders the grid from view state, and the deleted row is still there. The "edit" branch does not have this problem because it redirects to ModifWebregedAdv.aspx.

I'll turn the delete branch into a block and call the page's existing Bind(1) right after execSql. That reuses the same loading logic the page already has, so I don't need a separate way to drop the row from the grid. I'm assuming Bind(1) is the normal way this page loads its data; I should check what the argument means and whether it keeps the current search filter. A test should delete an application from a filtered list and then check two things: the row is gone from the table, and the rendered grid no longer shows it on the same response.